In the softball activity, killing the ball's current tween does not seem to stop it. After the batter hits, the pitch tween can keep fighting the new hit trajectory, and ending the game may not complete and stop the ball's motion. The ball should follow only its latest path and stop cleanly.

Both places that end the ball's movement call DOTween.Kill with _ballTween as the argument. That static overload probably treats its argument as a tween target or id rather than as the tween itself. A Tween instance is neither the target nor the id of the ball tween, so nothing matches and the pitch tween keeps running. In the hit branch, the pitch tween then keeps driving _ball while the new tween toward _batterTarget also moves it. In the stop path, the complete flag never takes effect. The fix is to call Kill on the tween instance itself, and to keep the complete argument of true when stopping.

In the hit branch _ballTween is probably always set, since a pitch is in flight. The stop path can run before any pitch exists, so I use a null-conditional call there. Tween is not a Unity object, so ?. behaves normally. SoftballTest gets the same instance-level Kill, without a null guard in its reset path. Tests should check three things: after a hit the ball only follows the batted path, stopping mid-pitch completes the tween and then stops it, and stopping before the first pitch does not throw.